The summary comment on Get_商品资料列表 misdescribes the 显示虚拟库存 flag: it only covers the false case, in confusing wording. It should say that when the flag is true the list uses the program's configured virtual stock display mode, so callers read it correctly.

Get_商品资料列表 passes its arguments on to Set_dataSet. For the virtual stock argument it passes Frame.global_Set.type_显示虚拟库存方式 when 显示虚拟库存 is true and an empty string otherwise. The current summary only mentions the false case ("lists no virtual stock mode"). It never says what true does, which is the case callers need to know, since the mode then comes from global settings rather than from the caller. That hidden dependency is worth stating.

I'll rewrite the summary so it says the list is Set_dataSet's output, in the program's virtual stock mode when 显示虚拟库存 is set. The false case then reads naturally as no mode. Only the comment changes, so the method's behaviour and signature stay exactly as they are. There is nothing new for a test to cover, and no callers need updating.